When a simulated case has an earlier participant-data change notice but no registration notice, or has a change notice that comes before the registration, the caregiver e-mail column is filled from the wrong event or skipped entirely. The check for whether caregiver data exists and the step that copies the address should look at the same earlier event, so the generated e-mail stays consistent with the case history.

In `email(PossibleEreignis typ)`, when `RandomizedValueBag` has no `betreuer_email`, the presence test looks only for an earlier `AGHAnmeldung` and checks that its `anmeldedaten/kundendaten` has non-null `betreuerdaten`. The comment says the copy further down picks the first registration or change notice, which means `AGHAnmeldung` or `AGHAenderungTeilnehmerdaten`. So the guard and the copy can look at different events. If only a change notice exists, the guard fails and nothing is copied. If a change notice comes first, the guard approves based on the registration, but the copy reads the change notice, which may have no caregiver data.

I'll widen both `Any` and `First` in the guard to the same predicate the copy uses, and update the comment to match. I'm keeping the existing structure rather than pulling the predicate into a shared helper, so the change stays local. I should still check that the copy code really uses that exact predicate and ordering. I also need to confirm that the change-notice XML has the same `anmeldedaten/kundendaten` path; otherwise the `Select` may need a look.

Tests should cover three cases: a change notice alone with caregiver data, a change notice without caregiver data placed before a registration that has it, and the case with no earlier notices at all.